Particle effects ignore the facing direction passed to PlayEffect, so an effect for a left-facing character still plays facing right. Also, a custom duration given to one play sticks to the pooled instance and cuts later plays short. Both should apply per play.

Both PlayEffect overloads take a direction, the enum one and the path-based one that takes an int, but neither applies it to the returned object. I'll set the object's localScale to (direction, 1, 1) right before returning, so a mirrored effect flips on x. For the enum overload I cast to int, which probably gives -1 for Direction.Left. That overload can end up with a null particleObject, so I guard it there. Scaling the returned root is simpler than flipping each child system or Spine skeleton. It also resets the scale on every reuse, so a pooled instance never keeps an old flip.

In ParticlePoolObject, a non-negative duration overwrites this.duration and stays for every later play of that instance. I'll have End restore particle.main.duration once its wait finishes, and update the comment to match. Tests should check that Direction.Left and an int -1 both give localScale (-1, 1, 1), and that a play after a custom-duration play uses the system's own length.